In FriendInfo, newestRoomBeautyValue is the only one of the newest-room fields declared as an auto-property, so parsing it from JSON needs a temporary local copied in and out. It should be a plain public field like level, newestHouseId and newestRoomId, still defaulting to -1.

Right now newestRoomBeautyValue is an auto-property with a -1 initializer. It also sits apart from the field block, after the constructor. The JSON read can't pass a property by ref to json.GetField. So the method copies it into a local beauty, reads the field under KEY_NEWEST_ROOM_BEAUTY_VALUE into that local, and writes it back. This works, but it is the odd one out next to level, newestHouseId and newestRoomId, which are fields read directly by ref.

I'll make it a public int field initialized to -1 and place it with the other newest-room fields. Then the parse becomes one GetField(ref newestRoomBeautyValue, ...) call. When the key is missing, GetField should leave the value alone, so it stays -1 just as with the local copy. That depends on GetField's own behaviour, which I'm assuming rather than changing.

Turning a property into a field breaks binary compatibility and anything that binds by reflection to properties, for example a serializer or data binding. I still need to check how FriendInfo is used elsewhere. C# callers that read or assign it compile unchanged. A test should parse JSON with the key present and confirm the value arrives. It should also parse JSON without the key and confirm the value is -1.